UI click sounds are chosen with bare numbers: 51 for a normal button, 52 for close/cancel. These are repeated across many panels and give no hint of intent. This makes mix-ups easy and any future ID change painful. Calls should name the sound they mean.

In the tournament view, ShareHandler plays effect 51 and CloseHandler plays 52. Both then call DOAUIPanelManager.Instance.CloseAllAlert() and Back(). The same pair of literals shows up across guild, shop, starstone task, operate-activity and hero panels. The rule in most places is that confirm or action buttons use 51 and dismiss buttons use 52, though the guild contribution button plays 52 when its check fails. Nothing in the code states that rule. A reader has to know the sound table to see that the share button plays the normal click and the close button plays the close sound.

I'll pass named SoundKey members into PlayEffectByID: UI_NORMAL_BUTTON in place of 51 and UI_CLOSE in place of 52. SoundKey probably needs a look, or needs to be set up, so that it resolves to exactly those IDs and fits PlayEffectByID's parameter type. Otherwise sounds would change quietly. Each call site keeps its old mapping, share to normal and close to close, so behaviour stays the same. The thing to check is that each handler still triggers the same effect ID as before.